The 用紙 choice for the transfer report offers 単票 and 白紙, but the dedicated transfer-request forms come as continuous and single-sheet paper. The condition screen should offer 連続紙 then 単票, and the selected button must map to the right paper.

Right now YoshiType has Tanpyo = 0 labelled 単票 and Except = 1 labelled 白紙 (anything but the dedicated form). The condition screen's 用紙 radio buttons probably take their order and captions from this enum, so the screen offers "単票 / 白紙". The real choice is between the dedicated form in continuous and in single-sheet layout, with continuous first. So I change the captions and summaries and swap the values: Except = 0 labelled 連続紙, and Tanpyo = 1. The value order then matches the screen order.

I keep the member name Except instead of renaming it. That leaves existing references, such as the print test that sets Yoshi to Except, untouched, even though the name no longer reads well. Swapping the numbers reverses the meaning of any stored integer value. Saved conditions or a persisted default still need a look. The UI test should click the second 用紙 button and check that CurrentCondition.Yoshi comes out as YoshiType.Tanpyo.